When users download documents, the permission checks in the download action do not take the product edition into account. This covers multi-file downloads, single-file downloads and the per-entry download check. The view decision should use the edition already held in the user's permissions, so that downloads agree with how viewing is decided elsewhere. The rest of the application is being moved onto the new edition and permission names at the same time.

The download action calls DocumentLookup.CanView in three places. The first is inside the loop that collects file names into erroredFileNameList. The second is the single-document path, which returns false with action_download_NoPermissionDocs. The third is the per-entry check, which also requires AllowDocDownload. Each call passes only the document info, permissions, user and content location. CanView probably now expects the edition as well, since the edition and permission enums are being reworked across the project. The edition should come from permissions.Edition at each call. Building a new UserLicense per file inside the loop would add work on every iteration and risks a second source of truth.

The third call site already checks permissions == null and short-circuits before CanView runs, so reading permissions.Edition there cannot throw. In the first two sites, permissions is passed straight into CanView. I still need to confirm it cannot be null at those points, and that Edition is filled in wherever the permissions object is built. Other callers of CanView outside this action will need the same argument.

Tests should pin down these cases:
- A viewable document downloads.
- A non-viewable one ends up in erroredFileNameList, or in the NoPermissionDocs error for a single file.
- Null permissions still returns false without an exception.